In the code that builds the current option order from the single-entrust table, the primary security code read from OptionCodes[0] sits in a local simply called "str". That name says nothing about what the value is, and the block reads it again several times: the market-data lookup, the dictionary index and the OptionCode assignment. Please give it a meaningful name so the block is easier to read and maintain. Behaviour must not change.

Right now the first entry of singleEnturstTableModel.OptionCodes goes into a local named str. It is used to check that GetMarketSecData() has entries and contains that key, then to fetch the CommonSecMarketInfo, then as OptionCode on the new OptionOrderModel. The nearby comments already call it the primary security, but str hides that, especially next to other string-typed values in the initializer. I'm renaming it to stockCode. That fits how the market info describes itself (stock_name), and the lookup keys are security codes. OptionCode was the other candidate, but it would clash in a reader's mind with the OptionCode property being assigned, so stockCode reads more clearly.

This is purely a local rename inside the method. Every use has to move together: the Count/ContainsKey guard, the indexer and the initializer. Nothing else changes: the guard still skips creating CurrentOptionOrderModel when there is no market data, and the comments about the parallel arrays and the unchecked later reads stay as they are. Since the variable is local, no other file or caller can depend on its name, but I'll check that nothing later in the method still refers to str. A test only needs to confirm existing behaviour: with market data for OptionCodes[0], CurrentOptionOrderModel gets that code and the matching price fields, and without it the model is not created.